The user import misreads dBase transfer files in several ways. If the table path ends in a lower-case ".dbf", the memo file is never found, because the lookup only works for an upper-case extension. The memo reader also runs one pass too many when the memo file ends exactly on a block boundary. After a row fails, the fields collected for it carry over into the next row. Integer columns turn negative values such as "-5" into 0. All four should behave correctly, so that imported user data is complete and accurate.

DBT_FileReader finds the memo file by calling Replace(".DBF", ".DBT") on TransferdateiPfad. That match is case sensitive, so for "kunden.dbf" the path stays the same. File.Exists then succeeds on the table itself, and the table is parsed as if it were memo data. Replace would also rewrite any ".DBF" that appears in a directory name. I'll use Path.ChangeExtension with ".DBT" in both places, the existence check and the FileStream. This touches only the final extension, whatever its case, and the file system's case handling takes care of a ".dbt" file on disk. A path with no extension would now get ".DBT" added. That seems acceptable, and the File.Exists guard still protects it.

The read loop adds 512 to ge after each block and repeats while ge <= Datei.Length. When the file length is an exact multiple of 512, the condition still holds after the last real block, so one more pass reads past the data. Changing it to ge < Datei.Length makes the loop continue only while bytes remain after the block just read. For a 1536-byte file, ge goes to 1024 and then 1536, and the loop stops after two blocks. I'll rewrite the comment to match. I should also check that a file shorter than a block, or one whose length is not a multiple of 512, still has its last partial block handled. That depends on where ge starts, which I'll confirm before relying on it.

In the row loop, utilizedFields.Clear() runs only at the end of the successful path inside the per-row try. If a row throws, its collected fields stay in the list and get mixed into the next row. I could move the clear into a finally block, but the simplest fix that is clearly correct is to also clear the list at the start of each iteration, next to Datensatzidx and neuerDatensatz. I'll keep the existing clear at the end, since it does no harm, and update its comment.

For Int32 target columns the code builds "0" + FeldInhalt.Trim(). This makes an empty field parse as 0, but it turns "-5" into "0-5", which fails TryParse and is handled by the failure branch. Instead, I'll trim the value, use "0" only when the result is empty, and otherwise parse the trimmed text unchanged. A field made only of whitespace trims to empty, so it still becomes 0. Positive values parse the same as before.

Tests should cover these cases. A lower-case ".dbf" table with a matching memo file should have its memo entries read. A memo file of exactly 1536 bytes should be processed as two blocks, not three. A row that throws should not leak its fields into the next row's insert. For an Int32 column, "-5" should give -5, while "" and "   " should give 0.